The device tests exercise several measuring add-ons, but nothing checks that Measure 3D keeps the height of a line. One shot at a floor corner and another at the opposite ceiling corner should give a line whose height difference survives. A 2D-only result would be wrong and would go unnoticed, so a test should catch it.

The device tests in this namespace already open a tile with OpenTile, fire laser shots with Shoot (device position, an angle, target), and read the result back from the model's P2PController sketch. An earlier test compares only X and Y of a measured point. For Measure 3D, the Z of a line is the part most likely to be dropped, for example if the line is projected to the floor plan, and no test pins it down yet. I add a test that opens tile 6 and asserts that the page is SketchP2PMeasure3DFragment, so a wrong tile fails clearly rather than through odd geometry.

Both shots come from the origin with angle 0. The first goes to (2, 1.5, -1) and the second to (-2, 1.5, 2). The test then takes the single polygon's single polyline and compares its end-minus-start vector against (-4, 0, 3). The 3 m of Z is the height the test cares about, and the 4 m of X is the distance across. The check also pins that Y is 0, and that the two shots form exactly one line. Rounding to 3 decimals allows for float error. I reuse the existing helpers, so nothing else has to change for this test.